Several automatic bookings in this form fail or write wrong data. Looking up a client by a name prefix with an empty prefix returns every client instead of none. Bookings for contractors whose ID exceeds the 16-bit range crash with an overflow. One ledger line in the currency path records a different amount from the one intended. The automatic balance-difference transfers crash when the matched entry has no invoice number. All of these should work: empty searches find nothing, large contractor IDs book normally, amounts match, and missing invoice numbers are treated as blank.

I start with the client lookup. When the exact match fails, the code builds a query that compares the first S1.Length characters of Nazwa_Firmy with S1. If S1 is empty, that becomes Substring(...,1,0)='' and is true for every row. So dt.Rows.Count > 0 holds and the code goes on as if it had found a client. The smallest fix keeps the query and adds a ({S1.Length} > 0) condition to the WHERE clause. An empty prefix then returns no rows, and the later branch that runs when nothing is found behaves as it does today. I could also skip the query in C# when S1 is empty. Putting the condition in the SQL keeps the control flow as it is and leaves dt assigned the same way.

Next is the contractor ID. Every insert into fktDowodyKsSzcz that passes IDKontrahenta converts it with Convert.ToInt16. Int16 tops out at 32767, so any larger contractor ID throws an OverflowException and the whole booking aborts. The value is only formatted into the SQL text, so widening to Convert.ToInt32 costs nothing. I need the same change in all four places: the two non-currency branches, one with a payment date and terms and one without, and the two currency branches. I leave Convert.ToInt16 on WskWaluty alone because it is a small flag. I should check whether IDKontrahenta is converted to Int16 anywhere else in the project, though that lies outside this work.

The third issue is the fallback insert in the currency section. It writes only UID_fktDowodyKs, UID_fktPlanKont, Strona, Tresc, Kwota and WskTriger for account uidk, and today it passes kw as Kwota. The richer inserts just above it pass both kwW and kw. In this path Kwota should carry kwW, so I switch the argument. I want to confirm in the surrounding code which of kw and kwW holds which amount, so the column meaning is right and not just made consistent.

Fourth is the invoice text in the balance-difference transfers. In the employee, contractor and office variants, the code reads dt_Adr.Rows[0]["Faktura"] with a direct (string) cast, twice. When the column is NULL the value is DBNull, the cast throws InvalidCastException, and the transfer fails. The ROR column next to it already uses the as string ?? string.Empty pattern. I apply the same pattern to a1 and then build k from a1, so there is a single read. A missing invoice then gives text that starts with "; P: " or ";K: " or ";U: ".

For edge cases, the 100-character truncation still applies after the change in the employee and contractor variants. The office variant has no truncation, and I leave it as it is. The empty-prefix guard only affects an empty S1. Non-empty prefixes behave the same as before.

For tests I would pin these down. A prefix lookup with an empty string returns zero rows. A contractor with an ID above 32767 books every variant without an exception and stores the exact ID. The uidk fallback line in the currency path stores kwW in Kwota. A transfer whose source row has NULL Faktura succeeds and writes an empty Faktura with a Tresc built from the empty prefix.